The helpers on UtilityIFC.Options that split STEP record strings, parse and format entity references, and encode or decode string values have cryptic names: hfp, hfh, hfs, hft, hfq, hfr. Every entity reader and writer calls them, and a reader cannot tell what a call does without looking it up. They should get descriptive names across all entity classes, with serialization and parsing behaviour left exactly as it is.

In IfcShellBasedSurfaceModel, the static parser passes the definition string through hfp to get the field list. ReadFields then turns one token into the ShellIndices list with hfh. STPData writes each index with hft inside a parenthesised, comma-separated list. Other entities use the same helpers, and also hfs to read a single reference and hfq/hfr to encode and decode strings. The names say nothing about what each helper does, so every call site is hard to read. I am renaming them to Split, ParseRefs, ParseRefValue, FormatRefValue, Encode and Decode. I am not wrapping them in aliases, because keeping both names would leave the obscure ones in use. This is a pure rename, so the surrounding logic stays exactly as it is. That includes the known edge case where an empty ShellIndices list throws on index zero, and the existing comment still describes it correctly.

The rename touches every caller of UtilityIFC.Options. Besides this file, that includes IfcCompositeProfileDef, MaterialSelection, ArithmeticOperation and IfcCostSchedule, plus others I still need to check with a project-wide search so that no old name is left behind. Any doc comments that mention hft need updating too. A round-trip test should confirm the output is unchanged: parsing a record with indices 5 and 9 and writing it back should still produce the tail ",(#5,#9)".